Every call site reaches a manager through its singleton base class, for example SingletonPerSceneMonoBehaviour<LevelSelectionManager>.Instance. That is long and repeats across the codebase. It also ties callers to which singleton flavour a manager uses. I want callers to write the manager's own name, such as LevelSelectionManager.Instance, everywhere.

Right now MainMenuStartBehaviour calls SingletonPerSceneMonoBehaviour<LevelSelectionManager>.Instance for SubsequentStationFocus and InitialStationFocus, and SingletonMonoBehaviour<AudioManager>.Instance for the Play button sound. Since LevelSelectionManager and AudioManager probably derive from those generic bases, C# already resolves static members inherited through the derived type. So LevelSelectionManager.Instance and AudioManager.Instance should bind to the same static fields, and behaviour stays identical. The qualified form isn't needed. It just leaks the base-class choice into callers, which would all have to be edited if a manager moved from per-scene to persistent.

This is a pure call-site rewrite, so I apply the same substitution everywhere. That includes Instance, IsInstantiated and NewInstance on GameLogicManager, WorldPresentationManager, LoadingScreenBehaviour, MusicManager, AdsManager and the rest. The one thing still to check is that no manager hides Instance with a member of its own. No new test is needed. A compile plus a main-menu smoke run, first launch and a return visit, should confirm the focus calls and the button sound still fire.